Every receive path (UDP, USB, TCP client and server) copies the incoming bytes through a temporary list before passing them to the RX handler. This adds allocations and noise on a hot path. The handler should get its own array of exactly the received bytes, with no extra copying or leftover bookkeeping.

In the UDP receive decode, once the buffer passes the null and empty check, the code builds a new List<byte>. It fills the list with Helper.Helper.SubBytes(buffer, 0, count), turns it into an array with ToArray, and hands that array to _RX. It then clears the list, which does nothing because the list is about to go out of scope. SubBytes probably already returns a fresh array sized to the count. If so, the list only adds a second allocation and copy. I want to confirm that SubBytes really allocates a new array rather than returning a view or reusing a buffer, because the comment promises the handler an array it owns.

My plan is to pass the SubBytes result straight to _RX and drop the now unused System.Collections.Generic import. The USB reader's two paths and both TCP receive handlers use the same pattern, so they get the same change. A test should check that the handler receives exactly count bytes matching the source. It should also check that later changes to the source buffer do not affect the array the handler already has.